Building, removing or upgrading a placeable object currently recalculates every derived value in the placeable system, on top of saving the new ownership state. These actions should only persist the updated owned counts, not set off a full recalculation each time. The saved state must still stay accurate, and this avoids repeated, probably unneeded work on every change.

Right now `ObjectRemoved` decrements `currentOwned`. The build callback increments it when we are not in an upgrade. `ObjectUpgraded` saves first, then sets `upgrading = true` and walks `ingamePlaceables`. All three call `SaveAndRecalculate`, which builds a `SavedPlaceables`, fills it from each placeable's `GetSaveable()`, and writes the JSON to PlayerPrefs under `PREFS_KEY`. It then also calls `RecalculateAllValues()`. That last call is the coupling I want to break: persisting ownership is cheap and always needed, while a full recalculation is not something every build, removal or upgrade should cause.

I'll drop the recalculation from the helper and rename it `Save`. Once it only saves, the old name would mislead. I could add a parameter to make recalculation optional, but all three callers would pass the same value, so that adds nothing. The risk is code that relied on fresh values right after a build, removal or upgrade. I still need to check where else `RecalculateAllValues` is called and whether anything reading values derived from `currentOwned` expects them updated immediately. A test should confirm that building and removing change `currentOwned` and the saved JSON, that upgrading saves without changing the count, and that no recalculation runs.